When a service returns data that doesn't match the expected type, the fallback that reads the body as an error response can itself throw if the body is empty or isn't JSON. That exception escapes to the caller instead of being returned as a failed response. The failure should come back as an error result and not crash the call.

Right now, when deserializing the expected type fails, the catch block tracks the error with AppCenterHelper.TrackError and then calls HandleError(responseString) to pass the error through. HandleError sets _hasError and then deserializes the body as RestApiErrorResponse. The comment there already says that an empty body gives null, which is checked, and a non-JSON body throws a JsonException. Because that call sits outside any catch, the JsonException escapes, and the caller gets an exception instead of a response marked as failed.

I'll leave HandleError free to throw and note that the caller is responsible for handling it. The one call site that matters here gets a small try/catch for JsonException, where I set _hasError to true so myResponse still comes back as a failure. HandleError probably has other callers, so making it swallow the exception itself would quietly change their behaviour. Those callers still need a look. I catch only JsonException so that unrelated failures still surface. A test should feed in a body that breaks the expected type and is also not valid JSON, and check that no exception is thrown and that the response reports an error.